The barcode drawing routines leave things in a bad state when they hit an invalid character. In image-file mode, an errNW7BadChar exception leaks the temporary Graphics and Bitmap, and the caller's graphics object is left swapped out. In SVG output, the writer stays open and a half-written file is left on disk. In direct drawing, the caller's page unit or scale is not restored when drawing throws, or when the code is empty. The SVG guard bars also use a line width that does not match the other bars and should be a fixed 1px. Callers need to be able to catch these errors and keep working.

Each rendering routine in this class that supports image output follows the same pattern. When pImgFilePath is set, it keeps the caller's Graphics in orgG, creates a bmp, and points pG at a Graphics over that bitmap. On the normal path this is undone later. The validation branches break that. If the start/stop characters turn out to be A–D, or a character cannot be found in the character set, the code throws errNW7BadChar right away. Some branches restore pG.Transform first, but none of them dispose the bitmap Graphics or the bitmap, and none put orgG back into pG. After such an exception the object keeps drawing into a disposed-or-orphaned surface, and GDI handles leak.

I want the cleanup to sit right next to each throw: when pImgFilePath is not null, dispose pG, dispose bmp, and reassign pG = orgG, then throw. A try/finally around each whole routine would be tidier in theory. But these methods are long, and they assign bmp and pG partway through. The normal-path cleanup also saves the bitmap, so a blanket finally would risk disposing twice or skipping the save. Putting one line before each throw is the least invasive choice and matches the scope of the existing per-branch Transform restore. I need to keep the order: restore the transform first, then dispose, so the transform reset does not touch a disposed object.

The direct-draw wrapper has a related problem. It changes units (newCm/orgUnit) before calling pDrawDirect, and only restores cm or pG.PageUnit after a normal return. If pDrawDirect throws, which it now does cleanly via errNW7BadChar, the caller's Graphics keeps the wrong PageUnit. The early return for an empty pCode also skips the restore entirely. So I wrap pDrawDirect in try/finally with the same restore logic, and I duplicate that restore in the empty-code branch before it returns. Duplicating it is simpler than moving the empty check inside the try.

The SVG writer has the same issue for files. The XmlWriter xw is opened on pFilePath, and a bad start/stop character or an unknown character in c128CharSet throws with the writer still open. That leaves a locked, truncated file. Before each of those throws I close xw and delete pFilePath, so a failed call leaves nothing behind. I should check that pFilePath is the path the writer was opened on, and that nothing is written to the file before the start/stop check, which would need flushing first.

Separately, in the SVG bar loop one group of lines writes its width as pMinLineWidth in px. The neighbouring coordinates mix mm and px conversions, and this value does not mean what the attribute needs. I'll write a fixed "1px" there, as the task asks.

For tests: draw to an image path with a code containing a character outside the set and with A–D start/stop. Assert that errNW7BadChar is raised, that pG afterwards is the original Graphics, and that a later valid draw succeeds. For SVG, assert that the exception is raised and the target file does not exist afterwards. For direct drawing, set a known PageUnit, trigger the exception and also pass an empty code, then check that PageUnit is unchanged. Finally, check that the affected SVG lines carry a width of 1px.